When the Find Device search picks up devices on a PCAN-USB adaptor that is not the first one plugged in (for example USB bus 4 while bus 3 is also present), closing the dialog does not leave things pointing at that adaptor: the port box can show the wrong bus, and the CAN connection may not end up on the adaptor the devices were found on. Users with several adaptors need the found devices listed, the right port shown, and the bus opened on that adaptor. The CSV terminal log should also carry the same line number the terminal shows.

Today `Get_Handle_Index` turns a PCAN handle into a list position with a fixed switch: USBBUS1 is 0, USBBUS2 is 1, up to USBBUS16 at 15, and any unknown handle falls back to 0, the same as bus 1. The port list, though, holds only the adaptors that are actually present. With bus 3 and bus 4 plugged in, bus 4 sits at position 1 in the list, but the switch gives 3. Whatever selects the port from that index then lands on the wrong item or past the end, which is probably why devices found on a second adaptor do not come through correctly.

Rather than patch the switch, I will have `Get_Handle_Index` return the handle's position in `available_pcan_usb_adaptors`, the same list the port box is filled from. A handle that is not present gives `IndexOf`'s -1, which as a UInt16 becomes 0xFFFF, past the end of the list. That is better than silently mapping to bus 1. I will document this in the method's comment. Callers that rely on the old "unknown means 0" behaviour still need a look.

The same index assumption affects the speed default. `cb_speed.SelectedIndex = GetSpeed_Index(PCAN_BAUD_500K)` expects the full speed list, but a TR2's list has no 10K item, so the index is one off. Selecting by value with `SelectedValue = (int)PCAN_BAUD_500K` removes that dependency.

The CSV log writes `Items.Count + 1` as its line number. By the time it runs, the line is already in `lbCanOpenTerm`, so the number is one higher than the terminal's. I will drop the `+ 1`. The existing terminal-log test only checks that "581,43,00,21,0A" appears. I will tighten it to pull the five-digit number in front of the matching terminal line and expect that same number, followed by a comma, in the CSV.

For the new test, I write a device file with a TR2 on PCAN_USBBUS3 and two EM100s on PCAN_USBBUS4 at 250. I push the available interfaces into `adaptor_IsAvailable` through reflection. Then I open Find Device from the EM100 tab, check bus 4 (item 1), 250 kbps and nodes 1–2, and search. The test should pin down that both devices end up in `lvConnections`, that `cbPort` reads "PCAN USB Bus 4", and that `PCANBus` is open with `m_PcanHandle` equal to USBBUS4.

To keep several windows running one after another in a single test process, the fixtures use `AppFixture.Run`, a loop that ends with its form. This replaces `Application.Run`, whose Mono quit message can get lost. The page helper also waits for the prompt to close after clicking its answer, so later clicks land on the page they are meant for. The connect helper now checks the port and address, not just "connected".